Callers of the ODMA client bindings cannot write checks the way the ODMA and ProjectWise headers spell them. There is no ODMACL_OK or ODM_SUCCESS name on the error codes, and the ProjectWise-specific get-info item codes have no named values. Code comparing results or requesting monikers needs these names.

The ErrorCodes enum inside odmaClient has ODMACL_Success = 0 alongside the cancel, process-in-app and document-save codes. New callers are written against the header spellings. The DMS select-file provider compares against ODMACL_OK. The folder-moniker helper now compares odmaFolderGetInfo against ODM_SUCCESS, no longer against RETURN_CODE.ODM_RET_VAL_OK. I'd rather add both as aliases equal to ODMACL_Success than rename anything. Every name then keeps the value 0, and existing comparisons against ODMACL_Success keep working. Aliased enum members make ToString ambiguous for 0, which is probably acceptable because nothing should be formatting these.

I also want the ProjectWise get-info items as a named enum, ODMFUNCTIONODMGETINFO: name 0x10, description/revision 0x11, moniker 0x12. The moniker helper still passes a literal 5 as the item, and that needs a look. A test should pin that ODMACL_OK and ODM_SUCCESS equal ODMACL_Success, and should pin the three item values.